Favorites in the Measurement, Manipulation and Process groups never show up in the favorites panels, so users cannot reach measurement tools, flips, magnify, fit-on or color mapping as quick shortcuts. Measurement favorites should appear in the annotation panel, and Manipulation and Process favorites in the control panel.

Right now AnnotationFavoriteCollection filters _totalFavoriteCollection down to the Common and Annotation groups. ControlFavoriteCollection keeps only None and ImageControl. The resource list that builds the favorites also gives items the groups Manipulation (Magnify, the flips, the fit-on items) and Process (ColorMapping and others). The view model never asks for those groups, so those items are silently dropped. Measurement is probably missing for the same reason. I could add separate collections per group. That would mean new bindings and panels, though, so the smaller fix is to widen the two existing Where predicates: Measurement goes with annotation, and Manipulation and Process go with image control.

I also fix the VerticalFiton entry, which points at the ToolTip_HorizontalFiton key. It should use ToolTip_VerticalFiton, and that resource key still needs checking in the string tables. The XAML that binds these collections, and any change notification when _totalFavoriteCollection changes, should also get a look. A test should check that each group lands in exactly one of the two collections and that no item appears in both.